Tests can start the app with the existing Start helper, but nothing lets them begin already logged in. Each test that needs an authenticated session has to repeat the login-screen steps. Add a shared way to start the app and log in with an e-mail and password, the same way the login screen does.

Today the test helper class has Start, which creates a recording presenter, initializes the App and returns the presenter. It also has Resolve and Construct for getting objects from the Mvx IoC container. Login is not covered. A test that wants a logged-in state has to build a LoginScreenViewModel itself, hash the password and check the result. I'd rather have one helper that calls Start, constructs the view model and awaits LoginWithUserCredentials. It should pass the password as a lowercase hex MD5 of its UTF-8 bytes, with fixed "US" and EClientType.Android arguments, assert ELoginError.NoError and return the presenter.

I'm going through the view model rather than calling a service directly so that tests go down the same path the login screen uses. That matches the plan of logging in "as the login screen does". The lowercase hex form probably matches what the client sends, but I still need to check that against the login code. I'll make the hashing helper public so tests can reuse it when seeding server-stub users. This needs new usings for cryptography, text, the view models and the models. A test should check that a known stub user reaches NoError, and that a wrong password fails the assertion.